Exporting an SLM record to an Excel workbook loses data. The list of time-history items that goes to the workbook holds only the octave spectra, and plain items such as LAeq are missing. The workbook should get the full list of selected items, in logged order, spectra included.

Today BuildTHItemInfoList takes a spectraOnly flag. When the flag is true, the filter keeps only the items whose type is FullOctave or ThirdOctave. When it is false, it keeps everything. The workbook looks items up by their position in the full list, so it needs every selected item. A spectra-only list, or any list with gaps, probably puts the wrong item on a column. I am inverting the flag's meaning to includeSpectra. When it is true the list is complete, which is what the workbook asks for. When it is false the octave spectra are left out and every other item stays. The ndx and logged order still come from Selected, and the id and label from THOptions. I considered keeping the old name and only changing the call site, but a spectra-only mode does not fit any caller I know of.

Every caller of BuildTHItemInfoList still needs a look, because the same true or false now means something different. A test should build a survey record with full-octave spectra and an LAeq time history, export it, and check that the Time History sheet carries the LAeq values under both en-US and de-DE cultures.